In the laser projectile script, the variable that counts how many things a laser shot hits is named `loc`. The name reads like "location", not a count. That makes the achievement-tracking path hard to follow: the value that gets printed and saved as "AchievementLaser" could be mistaken for a position. The counter should carry a name that says what it holds, both where the shot is resolved and inside the helper that counts damaged blocks. Behaviour must stay exactly the same: the same counting, the same log output and the same saved value.

Right now the laser code keeps a local `loc` in two places. In the method that fires the beam, `loc` starts at zero. It adds the result of `CheckPotential(Direction)`, then adds whatever the player's `CheckHitRay` returns. The total is printed as "Laser hit N things." and passed to `SaveManager.Save` under the "AchievementLaser" key. Inside `CheckPotential`, a separate `loc` is bumped in each of the four direction branches whenever `Block.CalcDamage(2)` returns true, and it is returned at the end. Both variables are hit tallies. The name suggests a coordinate, which is misleading because the same loops also work with `x`, `y` and offsets `i`. The comment above the first block already says "Hit count", so the code and the comment disagree.

I'll rename both to `hitCount`. I considered giving the helper its own variant name, but the two scopes are separate and they mean the same thing, so one name is clearer. Changing the method names or splitting the four near-identical direction branches into one loop would be a larger refactor. That would risk changing which tiles get checked, so I'm leaving that structure alone. The rename touches the declaration, the increment in every branch of `CheckPotential`, the return, and the four uses in the caller. If I miss an increment, it either won't compile or it will quietly stop counting one direction, so I'll check all four.

Nothing outside these two methods uses the local, so no other file should need edits. The save key string and the log text stay as they are, which keeps existing save data compatible. A test should fire the laser in each of the four directions over a known layout of damageable blocks. It should confirm that the saved "AchievementLaser" value equals the block hits plus the player ray count, and that this matches what the code produced before the rename.